The Bluetooth server cannot be cleanly restarted or stopped. Stopping the service leaves the listener open, so its accept thread stays blocked and the service stays registered. Each served connection's stream and client are never closed. The radio may also not be discoverable when listening starts. The service should become discoverable on start, free every connection after use, and shut down fully on stop.

Today `listenerAccept_Runner` creates a local `BluetoothListener` and loops on `AcceptBluetoothClient()`, reading lines from the peer's stream. The listener object lives only on that thread, so the stop path can dispose `bc` but has no handle on the listener. The accept call therefore keeps blocking, and the registration stays alive. When a peer's session ends, the loop sleeps and accepts again without closing `peer` or `conn`, so sockets and streams pile up. The start path also returns early or clears old state but never puts the radio into a discoverable mode, so remotes may not find the service.

I'll keep the listener in an `mListener` field and call `Stop()` on it in the teardown, next to the `bc` disposal, then null the field. Stopping a listener makes a blocked `AcceptBluetoothClient` throw. So I wrap that call and break out of the loop on any exception, which ends the thread instead of crashing it. After each read loop I close `peer` and `conn` before sleeping. On start I call `setBTMode` with `RadioMode.Discoverable` after the early-return check. A thread-abort approach would work but is harsher than letting `Stop` unblock the accept. A test should check that stopping ends the accept thread, that a restart works, and that repeated connects don't leak.